Helper monsters always spawn on the player's own team, even when the spawn request gives them a different team, so enemy-side helpers end up friendly. Also, spawning the player crashes in scenes where the real-time PVP system isn't running.

Right now, when a monster of type MT_HELPER is spawned, the code adds a CCardCreture and calls Init with a hardcoded PVPTeam.self. This ignores the team_id that the spawning routine already has in scope. As a result, a helper meant for the opposing side joins the player's team. The comment above that block says helpers are "always self", and that is the wrong assumption. The fix is to pass team_id into Init and update the comment so it says the team comes from team_id. I'm not adding a separate branch for enemy helpers, because the parameter already carries the right answer.

Separately, the player setup calls RealTimePVPSys.Instance.CheckIsCountryBorder() without checking Instance. In scenes where that singleton doesn't exist, this probably throws and stops player initialization. A null check there keeps the country-war components from being added in those scenes.

Tests should cover two things. First, a helper spawned with an enemy team_id ends up on the enemy team. Second, player creation succeeds when RealTimePVPSys.Instance is null.